On Mono, printing the job list report after previewing it goes wrong. The preview leaves its own print controller inside the document, and a later print then gets that same document. Print should get a document that the preview has not touched, so it can drive the printer properly.

JobListReport.ReportPrintDocument caches a single TreePrintDocument in a field. It creates the document on first use and each time only refreshes its Subtitle. Mono's print preview puts a PreviewPrintController into the document it shows and never restores it. So after a preview, a Print call on the cached document still carries the preview controller. The simplest fix is to stop caching and return a new TreePrintDocument, with Subtitle set from the TimeSpan parameter, on every get. A reset of the controller after preview would also work, but every caller would have to remember it. The document holds little state beyond the tree and title, so building it fresh costs little. Callers that get the property once and reuse the result still share one document, and those call sites still need a look.

The test should show that the document print gets differs from the one the preview changed. It sets PrintController to a PreviewPrintController on the property's result. Then it reads the property again and asserts that the controller is a StandardPrintController. I don't actually call Print. Mono's PrintDocument.Print needs an installed printer even with a preview controller, and a test machine may not have one.